When the DIO config form opens with a stored Address or SubAddress that is missing from the module's address list, the combo box shows no address. Pressing Apply then loses the stored value instead of saving it back. A round trip through the form without touching the addresses should keep both values unchanged.

Today the form fills cBoxAddress from config.iArrayAddress, one X2 string per entry, and selects the entry equal to config.cljDIO.Address. The comment says it outright: if Address is not listed, nothing is selected. The sub-address combo is filled the same way. btnApply_Click parses the combo text back, and "2E" reads back as 46. With an empty combo, though, there is nothing to read, so an unlisted stored address, such as one edited by hand or left over from another module, probably gets dropped or replaced when the user applies.

My fix is to set the combo's Text to the stored value in X2 after the loop, for both Address and SubAddress. That shows even an unlisted value, and Apply parses it back unchanged. A listed value has the same X2 text, so nothing changes for it. I prefer this to adding the value to the item list, because the list should stay the module's real options. The old comment's last sentence goes away.

The test picks F71869EDx8, sets Address 0x3E and SubAddress 0x5C, and calls Check_Address so the form reloads. It then clicks Apply, answering message boxes with OK, reads the config back from the saved file, and asserts both values.